When an item recovers from an error and its state is set back to NoError, its parent is never told. The parent keeps showing the stale error. A recovery should clear the item's own earlier error at the parent. Items that were never in error should still notify nothing.

Today the view model's SetErrorState stores the new state, then returns early whenever it is ErrorState.NoError. That means a recovery never reaches the parent's OnErrorNotify. The item's entry in _CurrentActionsErrorDictionaryHolder probably lingers, and the parent keeps reporting an error that is gone. I don't want to forward every NoError, because most items start in NoError and would then notify the parent for no reason. So I forward NoError only when _CurrentActionsErrorDictionaryHolder still holds an entry for this item, meaning the item itself raised an earlier error. I still need to check how the forwarding path drops that entry, so that the parent receives a list with the item's error removed.

For tests I'm adding a small fake parent in the test helpers. It implements IItemErrorCallback and records the last error states passed to OnErrorNotify in a Last property. That way a test can wire it up through SetErrorNotificationCallback and check three things. Setting an error and then NoError delivers a cleared list to the parent. A NoError on an item that never failed leaves Last null. A repeated NoError after the clear does not notify again.